The context-menu test that saves an older version depends on which open form it picks when the timer fires. It currently takes the first form that is not Form1. If another non-main form is open, it clicks the wrong accept button, or none, and the test fails or hangs. It should always confirm the dialog that the menu click just opened.

The test sends WM_CONTEXTMENU to `older` through the protected WndProc. It then starts a 300 ms Timer and invokes OnMouseClick on the ContextMenuStrip, which probably shows a modal dialog. When the timer ticks, the handler scans Application.OpenForms for the first form that is not a Form1 and clicks its AcceptButton. That selection is fragile. Any leftover or helper form that is not a Form1, such as one from an earlier test or an owned non-modal window, comes earlier in OpenForms and gets picked instead. Then AcceptButton may be null or belong to the wrong form.

I want to select the dialog by what it is, not by what it is not. A form shown with ShowDialog reports Modal as true. OpenForms keeps forms in the order they opened, so the last modal one is the dialog just raised. Last with an f.Modal predicate fits that. If no modal form is open yet, Last throws the same way First did, so a missed timing still fails loudly. The test should still check that the save result is as expected after the click.